In the multi-value converter's Convert method, the local named `obj` says nothing about its role: it holds the item being searched for, as opposed to the list being searched. Readers have to trace the branches to learn this. The variable should get a descriptive name, and the behaviour must stay exactly as it is.

Convert works out two things, an item and an IList, and then returns whether the list contains that item. With no parameter, exactly one of the two values has to be a list, and the other value becomes the item. With a parameter, the parameter is the item and the values array itself is the list. The variable holding the item is just `obj`. Beside a well-named `list`, that hides its purpose. I am renaming it `searchedItem` at its declaration, at each of the three assignments and in the final `list.Contains` call.

This is a pure rename with no change to logic, so the branch conditions, the else path for when neither or both values are lists, and ConvertBack all stay as they are. I am making the same kind of rename in the resize behavior, where `obj` becomes `ownExpandableObject`. Existing tests for this converter should pass unchanged. The cases worth keeping covered are list-first versus item-first ordering, the parameter path with zero values giving false, and the case where neither value is a list.